The frame-queue code for desktop and cursor capture names the same idea in several different ways. A frame dropped to keep the queue small is `frame0`, a frame being queued or uploaded is `frameTemp`, the loop variable in the latest-frame dequeue is also `frameTemp`, and one local is written `ByteLength` in PascalCase. This makes the enqueue, dequeue, upload and cleanup paths harder to read and compare. I want the local names to be consistent and descriptive across both classes, with no change in behaviour.

The file has two near-parallel pipelines, one for monitor frames and one for cursor frames. Each enqueues a copy of the captured pixels. If the queue holds more than 2 items, it first drops the oldest one. The upload step drains the queue down to the latest frame and pushes that frame into a texture inside a try/finally. Cleanup loops dequeue and dispose whatever is left. The logic is clear enough, but the local names are not. `frame0` means "the oldest frame I am throwing away" in the enqueue methods. In the cleanup loops it means "any leftover frame". `frameTemp` is used for the newly built frame, for the loop variable while draining, and for the frame being uploaded. None of these frames is temporary in any special sense, and the `0` suggests an index that does not exist.

I plan to use two names, chosen by role. The frame dropped to keep the queue small becomes `oldest`, because that is exactly what it is. Every other single frame becomes `frame`: the one being enqueued, the one being uploaded, and the loop variable in `DequeueLatestFrameData` and in the cleanup loops. The callback local `ByteLength` becomes `byteLength` to match camelCase for locals. The rename pass has to stay a rename only. The monitor enqueue path disposes the dropped frame. The cursor enqueue path frees only `RGBPtr` through `Marshal.FreeHGlobal`. Both drain loops free the previous `result.RGBPtr` the same way. I leave each of those calls exactly as it is, because merging or changing them would be a behavioural change, which is outside this task.

I could use `frame` everywhere, including for the dropped one, but C# does not allow that in the enqueue methods. The `out` variable for the dropped frame lives in a nested `if` block, and the new frame is declared later in the enclosing method body. The compiler rejects a nested local that shares a name with a local in an enclosing scope, even when the outer one is declared further down. So the dropped frame needs a different name, and `oldest` is also the more accurate one. In the cleanup loops and the drain loops there is no outer `frame`, so the `out` variable can be `frame` without a clash.

There are scoping details to check. In `DequeueLatestFrameData`, the loop's `out FMDesktopFrame frame` sits next to `result`, which is fine. In the upload methods, `frame` is declared before the `try` and used in the `finally`, so it must stay at that outer scope and keep its null check before `Dispose`. I still need to check whether either class has a field or property named `frame` or `oldest` that these locals would now shadow. The class has `textureFrame` and similar members, so I will search the whole file before renaming. I also need to check that nothing else in the same method bodies already declares `frame`.

No other file should need to change. All of these are locals and `out` variables, and no public signature is touched. `EnqueueFrameDataArray` and `DequeueLatestFrameData` keep their names and parameters.

Since the intent is zero behavioural change, the main check is that the project compiles cleanly and that existing behaviour holds. A useful test enqueues more than three frames quickly and confirms that the queue never goes beyond its bound. It should also confirm that `DequeueLatestFrameData` returns the last frame enqueued and that the monitor and cursor textures still update with that frame's bytes. A final check should show that stopping or cleanup leaves the queue empty.